Form1 in the mail-class code no longer builds against the current naming of the `TalleRel.Common.MailService` values. It still uses the old short names for Priority Mail International, Express Mail International and the Express Mail International flat rate envelope. The form should build again and keep sorting these services into the same groups as before. That way the international Priority and Express options behave exactly as they did, and the only difference is the names.

Form1 compares `MailService` values in two places. One is a long OR chain around line 386 that lists the priority and international priority variants. The other is a set of flags: `b1` gathers OpenAndDistribute, the Priority Mail International variants and PriorityApoFpoPreprinted; `b2` gathers the Express Mail International services; and `b3` starts with ExpressMail. The chains still use `PriorityMailIntl`, `ExpressMailIntl` and `ExpressMailIntlFlatRateEnvelope`. The call sites in the related files now use `PriorityMailInternational`, `ExpressMailInternational` and `ExpressMailInternationalFlatRateEnvelope`, so the enum has probably been renamed for these members. Form1 has to follow.

I am tempted to expand every "Intl" to "International" in one pass, but that would be wrong. The naming is mixed. In these chains, `PriorityMailIntlFlatRateEnvelope`, `PriorityMailIntlLargeFRB` and `PriorityMailIntlMediumFRB` stay as they are. Other call sites are even moving the other way, for example to `PriorityMailIntlFlatRateEnvelope` and `FirstClassMailIntlFlat`. So I rename only the three members that changed and leave the rest alone. Each reference maps one to one onto its new name. No value may be dropped from or added to an OR chain, because that would quietly change which group a service falls into.

Other Form1 references to these three names, and references elsewhere in the project, still need a look. The compiler will flag any that are left. A test should check that, for every service value, the first chain's result and `b1`, `b2` and `b3` match the old behaviour. In particular, `PriorityMailInternational` must still count under `b1`, and both Express Mail International values must still count under `b2`.